When a scraped amount contains a lowercase "s", the debit check fires, but the "S" is never stripped. The amount becomes a minus sign plus text that still contains the letter. Debit detection should agree with the marker that is actually stripped, so amounts stay clean.

Right now the debit check upper-cases `nodeInnerText` before looking for "S", but the cleanup that follows, `Replace("S", "")`, is case-sensitive. Any text with a lowercase "s" passes the check and gets a leading "-", yet keeps its "s". That gives a malformed amount, and whatever parses it later probably fails or misreads it. The same pattern appears twice: once in the first amount handling and again in the branch that runs when `ums.Betrag` is empty. Both need the same fix.

I could instead make the removal case-insensitive. But the comment describes a trailing "S" as the debit marker, so I'm making the check match the replace by dropping `ToUpper()`. Detection and stripping then agree exactly. One edge case: a lowercase "s" is no longer treated as a debit. Whether the bank ever emits one still needs a look. Tests should show that "12,34S" becomes "-12,34", text without an "S" stays unchanged, and a lowercase "s" no longer gains a stray minus sign, in both code paths.